The SCIM maximum page size of 200 is hard-coded in several places: the users list clamp, its debug log, and the advertised filter maxResults in the service provider config. Define it once, so the enforced limit and the advertised limit cannot drift apart.

Right now ScimUsersController writes the literal 200 four times. It is the threshold for the debug log when count is too large, the value logged as MaxPageSize, and both the default and the upper bound in Math.Clamp. ScimDiscoveryController advertises maxResults = 200 in the ServiceProviderConfig. Nothing ties these together. If someone changes one of them, clients would be told a limit that the server does not enforce. I'll put a single MaxPageSize on a shared ScimConstants and use it at every one of these places, rather than a private const in each controller, because the two sides have to agree.

Behaviour stays the same. count=500 still gives 200, a negative count gives 0, a missing count gives 200, and count=0 still returns only the total. The comment still says 200, which is fine while the value holds. Other literal 200s elsewhere in the SCIM code probably need a search. A test should pin down that the clamped page size equals the advertised maxResults.